Every controller that needs a company's cache database repeats the same lookup inline: read the company by its "CompanyDatabaseGUID" and take its VALBEROCacheDB_Connection. The shipment controller has its own private wrapper for this, and the supplier, customer address, purchase order, goods receipt and carton endpoints each spell the whole expression out. I want one shared way for all controllers to get the cache connection, so the key name and property are written once and cannot drift apart. Every endpoint should keep connecting to the same database it uses today.

Today the shipment controller resolves its connection through a private FreightConnection(companyId) method. The method calls ReadCompany("CompanyDatabaseGUID", companyId) and returns VALBEROCacheDB_Connection. Nearly every action in that controller uses it: GetService, GetServiceByConsignmentNo, GetArticles, GetNonManifestedCartons, ReassignConsignment, DeleteConsignment, GenerateManifest, GetManifestFiles, the manifest reprint and FTP send actions, and SendAllToFTP. The other controllers can't see that private helper, so each one repeats the full ReadCompany expression with the "CompanyDatabaseGUID" string literal. This applies to the supplier lookups, the customer address read and update, the purchase order search, the purchase line read and update, the goods receipt actions and AddCartonDetail.

That repetition is the real problem. The lookup key is a string literal copied into many places. If one copy goes wrong, or the company record changes shape, that copy fails quietly while the others keep working. The shipment controller already shows the fix in small form. It just sits in the wrong place, private to one partial class.

I'll put a single CacheConnection(string companyId) on AbstractApiController. ShipmentController derives from it, and the other controllers probably do too, since they already call this.ReadCompany. I'll confirm that for each one as I edit it. I could make FreightConnection protected or copy it into each controller, but the freight name is misleading for suppliers and receipts, and copying only moves the duplication around. The base class is probably where ReadCompany itself lives, so the new method sits next to what it wraps. Once it exists, FreightConnection becomes redundant and I'll delete it rather than keep two names for the same thing.

The new method must keep the current behaviour exactly: same key, same property, and no new null handling. If ReadCompany finds nothing, the call should fail the way it does now. Changing that belongs in separate work. The request-based actions pass differently named ids: request.CompanyGuid in the shipment and carton actions, request.CompanyGUID for the customer address update, and request.CompanyId for purchase lines and goods receipts. Since the method takes a plain string, each call site just passes whatever property it already uses. AddCartonDetail declares the connection and pickId in one statement, and the replacement still fits there. SendAllToFTP resolves the connection itself and then calls GetManifestFiles, which resolves it again. That double lookup stays as it is; I'm not restructuring it here.

Beyond the shipment controller, every controller that inlines the expression has to switch over. I'll search the whole project for "CompanyDatabaseGUID" and VALBEROCacheDB_Connection to find callers I'd otherwise miss, including any that still need a look outside these controllers. I'll leave alone any use of ReadCompany that reads a different field or a different key.

A test should check that CacheConnection returns the VALBEROCacheDB_Connection of the company found by its database GUID. Beyond that, a couple of representative endpoints, such as GetManifestFiles and GetSupplierByCardCode, should still query the same connection string as before. For one request-based action, such as UpdatePurchaseLines, a test should check that the id is taken from the request property the action already uses.